The lookups that find the existing summary group for a factory, article, batch part and finish each convert the summary list to the type it already holds before filtering it. This appears in three places in the report code. The same kind of redundant step shows up elsewhere in the report, for example text fields converted to strings they already are. The extra steps add noise and make readers wonder whether the list can hold other types. I want these three lookups to filter the list directly. Grouping results, totals and grid output must stay exactly the same.

Today, three blocks build a WGSummary total for each WBBEW row. Each one searches ListWGSummary for an entry matching FACTORY, ARTICLE, WBBDPART and WBEWBESCHICH. Each first calls Cast<WGSummary>() and then Where, assigns the result to an IEnumerable<WGSummary>, and loops over it to pick up wgsum. The comment above the first block explains that COLORDES is not part of the key, so a group keeps the colour text of its first row. Nothing here should change that.

ListWGSummary is probably already a typed collection of WGSummary. Cast is then only a pass-through: LINQ hands back the source unchanged when it already implements IEnumerable of the target type. Dropping it leaves the same elements in the same order and changes no result. It only removes the hint that the list might hold other types. I still need to check the declaration of ListWGSummary. If it is a non-generic collection, Where will not compile without the cast, and I would type the field properly rather than keep the cast. I am not touching the key fields, the predicate, or the way the loop picks wgsum. The odd spacing before one && can stay, since it does not affect behaviour. The same cleanup goes into the form that builds the date parameters, where ToString on Text values and the DataTable casts on setUI.Tables are equally redundant. Those table lookups already return DataTable, so a missing WBBEW or WGFSUM table still gives the grid a null context.

A check should confirm that, for a fixed set of WBBEW rows, each of the three paths produces the same summary entries and totals as before. It should include two rows that share the four key fields but differ in COLORDES, and confirm the first row's colour text is kept. It should also cover a key with no existing entry, where wgsum stays null and a new group is created.